The data layer lets callers add system administrators (McSystemAdmin). It gives no way to list them or to remove one. Admin-management screens need both: they should show every system administrator and be able to revoke one by its id.

The partial class Mcsp already wraps the McSystemAdmin stored procedures. It has a method that runs an insert-style call with ExecuteNonQuery, built through SqlCommandGenerator.GenerateCommand. Nothing reads the whole table back, and nothing deletes a row. I am adding two wrappers in the same style. McSystemAdminSelectAll takes only the connection and returns Fill(command, "McSystemAdmin"). McSystemAdminDelete takes the connection and saId, declared [SqlParameter(64)], and runs ExecuteNonQuery.

I keep the same attributes as the other wrappers: NoInlining, which the generator probably needs to find the calling method, and SqlCommandMethod(StoredProcedure). I pass no transaction parameter, matching the existing McSystemAdmin method and not the McReferee ones that accept a SqlTransaction. The stored procedures themselves probably still need a look to confirm their names and the @saId parameter. A test should check that an inserted admin shows up in the select, and that deleting it by saId makes it disappear.